When a parameter has a non-zero default value, the editor control does not reliably show that default. The default is pushed into the numeric field and slider before the slider's range and tick spacing are set up, so the slider can end up out of sync with the numeric field. The slider and field should both show the default.

Right now the block that runs when `m_parameter.DefaultValue` is non-zero does two things. It stores the default in `m_parameter.Value`. It also pushes it through `ParameterValue`, `m_numericValue.SetValue` and `m_customTrackBar.Value`. All of this happens before `num2`/`num4` are derived from `From`/`To` (falling back to `m_minimum`/`m_maximum`) and before `TickFrequency` is set. The lines between those computations probably set the trackbar's bounds. If so, the default is written into a control whose range isn't final. The slider value can then be clamped or rejected, or shifted when the range changes, and it no longer matches the numeric field.

I'll keep the early assignment to `m_parameter.Value`, since the range calculation may depend on parameter state. I'll move the UI updates into a second block at the end of the method, after `TickFrequency`, with the same non-zero guard. That guard means a default of exactly 0.0 still skips this path, as it does now. The existing comment about `ParameterValue` doing nothing while read-only moves along with the code. A test should build a parameter whose default lies within `From`/`To` but outside the trackbar's initial range. It should then check that `m_customTrackBar.Value` equals `(int)m_numericValue.Value` after setup.